When I double-click a material in the grid, the status radio button doesn't reliably show the row's status, and the description/observations box stays empty. So when I then click Editar, the wrong status and a blank description get saved. Double-click should load both correctly.

In Datos_Productos_DoubleClick I read the status from column 6 and call RActivo.Select() or RInactivo.Select(). Select gives the control focus. It does not guarantee the radio becomes checked, and it probably behaves differently depending on whether the form has focus or which runtime is hosting it. So RInactivo.Checked can stay false for an inactive product. The handler also fills code, name, family, type and unit, but never TxtObsevaciones, even though the grid carries the description in column 7. The fields Editar writes from therefore keep stale or empty values.

I'll set Checked = True on the matching radio instead, which is the state the save path reads. I'll also copy column 7 into TxtObsevaciones with ToString. A null cell would throw there, so that column probably needs a look. A test should insert an INACTIVO product with a known description, double-click its row, and assert RInactivo.Checked and the text.